The custom-field edit dialog under Configuration › Options › Dialogs still uses collection-type and field-type names that no longer fit the rest of the product, such as Service, Queue, Product, Vendor, NetOpsEndUserAccount, StateSelect and Selection. As a result, the page does not line up with the current collections and field kinds. Incidents, companies, problems, changes, purchases, service contracts and configuration items should take their default collection by type, and dropdown, checkbox and radio fields should keep their options. The NetOps-only wording and availability rules should go, so the dialog matches the current product.

Right now the page reads a TYPE from the query string into m_collectionType, which starts as CustomCollectionType.Unsupported. The same long list of types appears in two places, Page_Load and Submit_OnClick. For any type on that list, COLLECTION_ID is replaced by dataProxy.GetDefaultCustomFieldCollectionID. The list names Service, CUSTOMERS, Queue, KNOWLEDGE_ENTRY, ASSETS, Product, Vendor, CustomerAdditional, NetOpsEndUserAccount and CustReportSchedFilter. There are two more type-specific rules. NetOpsEndUserAccount relabels the close flag to "Required on Expiration:". The EUD block shows uxPlaceHolder_AvailableToCustomers for a handful of those types, and for INCIDENTS only when IsForIncident is present.

The file mixes upper-case members like INCIDENTS, CUSTOMERS, ASSETS and LISTBOX with mixed-case ones like Service and StateSelect. I take that as a sign the mixed-case names belong to an older set of collections and field kinds. The enums as they now stand probably define NONE, INCIDENTS, COMPANIES, PROBLEMS, CHANGES, PURCHASES, SERVICE_CONTRACTS and CONFIGURATION_ITEMS, plus DROPDOWN, CHECKBOX and RADIO. I still need to confirm that against the enum definitions, since I'm relying on them. The outdated names either fail to resolve or point at collections the product no longer has.

My plan is to keep the page's structure and swap in the right members. The initial value becomes NONE. Then no TYPE still means no default-collection lookup, and COLLECTION_ID is used as passed. The default-collection list becomes INCIDENTS, CUSTOMERS, KNOWLEDGE_ENTRY, ASSETS, COMPANIES, PROBLEMS, CHANGES, PURCHASES, SERVICE_CONTRACTS and CONFIGURATION_ITEMS. The comment in Page_Load says Submit_OnClick repeats the list, so I edit both copies identically. I did think about pulling the list into one helper to stop the two drifting apart. But the existing comment already asks that they be kept in step, and I'd rather keep this a straight correction of names than a restructure.

Dropping the outdated names from the default-collection list has a knock-on effect on the EUD check. It already tests INCIDENTS together with IsForIncident, and that part stays. The rest of that check drops to KNOWLEDGE_ENTRY and ASSETS, because Service, Product, NetOpsEndUserAccount and Vendor have no current counterpart. I'm not going to guess which of the new collections should be offered to customers. The "Required on Expiration:" relabel goes entirely, since it only ever applied to NetOpsEndUserAccount. phRequiredOnClose still becomes visible on the same branch as before, so Submit_OnClick still decides whether to save the close flag the same way.

Next is the options block in the save path, which decides which field types carry an options list. That list currently reads LISTBOX, StateSelect, MultiState and Selection. The ones that make sense are LISTBOX, DROPDOWN, CHECKBOX and RADIO, the types whose default FillDefaultFieldControl picks from the options. I'll add a short comment saying that, so the link to the default control is clear. I should check that FillDefaultFieldControl really handles exactly these four. If it doesn't, options could be saved for a type whose default control ignores them, or dropped for one that needs them.

A test should pin down several cases. For each of the ten listed types, both the initial load and the submit resolve the collection through GetDefaultCustomFieldCollectionID. With no TYPE, the passed COLLECTION_ID is used on both paths. When EUDEnabled is on, the customer-availability placeholder appears for KNOWLEDGE_ENTRY and ASSETS, and for INCIDENTS only when IsForIncident is present. Saving a DROPDOWN, CHECKBOX or RADIO field keeps its option values, and saving a plain text field does not store options. Postbacks need their own check, because m_CollectionID is not kept across them.